The car-selection and customization scripts still depend on the Boo/UnityScript runtime helpers for simple operations such as building PlayerPrefs keys, unboxing values and iterating child transforms. These should be plain C# so the project compiles without that legacy runtime. The saved keys and the visible behaviour must not change.

In SelectRide, both the coroutine and the click handler read the car's performance rating with PlayerPrefs.GetInt. The key is built through RuntimeServices.op_Addition from the car name and "CarPR". That is only string concatenation, and it is the one reason the file imports Boo.Lang.Runtime. Native string + gives the same key, e.g. name + "CarPR". Saved data keeps resolving, and the import can go.

The same pattern appears in the sibling scripts. SelectCar uses op_Addition for its CarPR key and UnboxInt32 in GetData, where a direct (int) cast works as long as callers box an int. ShowBodyKit and ShowSpoiler use nested op_Addition with an int index. C# string + int produces the same decimal text, e.g. "GTSpoiler2". RemoveTags loops children through UnityRuntimeServices, which a foreach over transform replaces with the same direct-children-only scope. Several other files only carry the unused import. A test should confirm the keys still read existing PlayerPrefs entries and that GetData accepts the boxed int.